The custom links screen in the e-shop administration has no automated coverage. Nothing confirms that a link added through its dialog is saved, or that opening the same link for editing brings back the options it was saved with: new window, registered users only, and catalog. Nothing confirms that a rename is saved to the database and shown in the list straight away either. We want this add-then-edit flow, driven through the real form, to be checked so that a regression in how the dialog loads or saves a link is caught.

The test class already drives forms through shared helpers. Find locates controls by name, Tool presses a toolbar command on a list control, and Answering runs an action that opens a modal dialog, fills it in and returns a DialogResult. Value runs a scalar query, SelectRow picks a grid row by a column value, and Made collects cleanup statements. The delete test just above this spot follows the same pattern for SHOP_Menu. The custom links form, frmCustomLinks with its CtlCustomLinks1 list, is not exercised at all. I want one test that adds a link and then edits it, all through the UI. That is closer to what a user does than calling the save code directly, and it covers how the dialog fills itself when it opens for editing.

I key everything on the link text, http://servis.example, which should be unique. Cleanup deletes by that link, so a failed run does not leave rows behind. After adding, I read the new ID from SHOP_CustomLinks instead of searching the grid by name, because the name changes during the test. When the edit dialog opens, I record the three checkbox states before touching anything. The expected result is new window on, registered-only off, catalog on. Registered-only is left unchecked on purpose, so a dialog that simply checks every box would still fail. The new name, "Servisní portál", has non-ASCII characters, which also checks that Unicode text is stored and read back intact.

I assert three things: the checkbox states, the Name column in the database, and the grid cell for that ID. The grid check pins down that the list refreshes after editing without reopening the form. If the test shows the dialog does not reload its stored options, or the grid does not refresh, the form code will need fixing too. That still needs a look once the test runs.